The editor tests open a hand-written ADT^A01 string that each test writes into its temporary folder. The sample message that ships in bin/ goes unused, so it could drift or break without any test noticing. Nothing checks the round trip users depend on either: build a mapping in the editor, save it, and have the service use that saved file to map an incoming message into the database. I want the editor tests to open the shipped sample message. I also want one end-to-end test that proves a mapping saved from the editor drives the service correctly.

Today the test class holds a private `Message` constant, an ADT^A01 with MSH, EVN, PID and PV1 segments. `Folder` copies the editor's binaries and data from `Programs.Bin` and then writes that constant out as `a01.hl7`. Two tests open `a01.hl7`: the one that checks the "Select HL7 message file" dialog, the tree and the validity label, and the one that works against a test database. A message already ships next to the editor as `sample.hl7`, and these tests never touch it.

I'll add `sample.hl7` to the list of files `Folder` copies. Then I'll delete the constant and the `WriteAllText` call, and point both tests at `sample.hl7`. The existing asserts still need the text to start with `MSH|^~\&|RIS|FAC` and to contain `PV1|1|I`, so the shipped sample must match those. I probably need to check it, and check the tree and event expectations too. The doc comment on `Folder` should stop mentioning a sample message it writes itself.

The larger gap is between editor and service. The editor saves a `.hl7kit` mapping, and the service reads a mapping file through its `MappingXMLName` setting. No test joins the two, so a change in the editor's save format could break the service without any test failing. The new test uses `ServiceTests.Service` with outbound turned off. It takes the editor folder from `Folder(null)` and rewrites its config so the editor opens no sample kit and its connection points at the service's `DicomServer.db`. That way the editor offers the same tables the service will write to. I'd rather drive the real UI than build a rules file by hand, because the whole point is to cover what the editor actually saves.

Inside `Run`, the test does what a user would do. It picks ADTA01 in the message view's `HL7ComboBox` and selects the PATIENT table in the `DBStructure` combo. It then drags the `patient_id` column label onto PID field 3 and `last_name` onto PID field 5. Last-name data sits in component 1 of the name field, so the test finds the `OneRulePresentation` whose rule targets `last_name` and sets its fifth TextBox to "1". It focuses the box before typing so any validation or commit logic that depends on focus still runs. Then it uses File > Save As with the kit path inside the service folder. Which TextBox holds the component index is a detail of the control layout, and I should check it against `OneRulePresentation`.

Next the test points the service at the saved kit, turns on an incoming hot folder under `in`, and starts it. It drops `ServiceTests.Adt("HIS")` into that folder as `a.hl7` and uses `WaitFor` until PATIENT has exactly one row. Then it asserts the row reads `P1|DOE`. That pins both the whole-field mapping of the patient id and the component extraction of the last name. If the component setting were lost on save, the name would come through wrong and the test would catch it.

Some edge cases need watching. Blanking `sample.hl7kit` in the config must leave the editor starting with an empty mapping rather than erroring, and that needs verifying. The `Data Source=HL7Mapper.db;` replacement has to match the config text exactly, or the editor quietly keeps its own database. The `Adt` helper must produce a patient id and surname that map to P1 and DOE. Nothing outside this test file needs to change.